The material edit form no longer builds against the pipe material and pipe size classes. Those classes now expose their per-property data (units, curve fit type, number of curve-fit constants) and their child sizes and types as indexed properties. The form still reaches them through the old get_-style accessor calls. The form needs to work against the classes as they are now, with no change in behaviour. The property graph and the new type, friction and insulation entry paths must keep filling in the same text and picking the same objects.

The form talks to a material in several places, and each one uses an accessor call. The graph routine checks get_NumCurveFitConsts and get_PropertyUnits before it draws anything. It reads get_CurveFitType to choose between the polynomial branch and the X-Y interpolated branch. It puts get_PropertyUnits into the first label and into the Y axis title. The routines that prepare a new type, a friction data set or an insulation data set pick their target object through get_PipeSize, and for a type through get_PipeSize(...).get_PipeType(...). CPipeMaterial and CPipeSize declare PipeSize and PipeType as ReadOnly properties that take an Index. The units, curve fit type and constant count are probably declared the same way on the material. Either way, the get_ names are not members the form can call in the way it does now, so it fails to compile.

The fix is to call each one with ordinary indexed-property syntax. That means PipeMaterialList(DBIndex).PropertyUnits(PropID), .CurveFitType(PropID), .NumCurveFitConsts(PropID), .PipeSize(SizeIndex) and .PipeSize(SizeIndex).PipeType(TypeIndex). The same routine already reads InterpolatedColumn(PropID) and RawDataSet this way, so the file ends up consistent. I could instead add get_ wrapper methods to the classes so the form stays as it is. That would give the classes two ways to reach every value and keep a form that reads oddly, so I won't do it.

Nothing in the logic moves. The Or in the graph guard still evaluates both sides, and the comment above it says so. The message text stays "… not specified. Cannot show graph." Case 1 still loops I from 0 to NumCurveFitConsts - 1 and reads each constant through the default indexer PipeMaterialList(DBIndex)(PropID, I). I need to check that CPipeMaterial still has a default property with that two-argument shape, because the form relies on it and I am not touching that line. The deepest selection still decides the target: a type when TypeIndex > 0, otherwise a size when SizeIndex > 0.

The edge cases come from PipeSize and PipeType returning Nothing outside 1 to Count. The guards SizeIndex > 0 and TypeIndex > 0 only rule out zero and negative values. They do not catch an index past the end, so a stale index would leave MaterialObj as Nothing and fail on the next member access. The type path depends on SizeIndex naming the parent, as the comment there notes. If SizeIndex were 0 while TypeIndex is positive, PipeSize would return Nothing and the chained PipeType call would throw. I will keep the current guards and note that GetSizeIndex and GetTypeIndex should be checked to keep the indexes in step with the tree.

Other callers in the project probably still use get_PipeSize, get_PipeType, get_PropertyUnits and the rest. A project-wide search is needed, since any of them will break the build the same way. The grid and edit routines of this form outside these hunks also need a look. PipeMaterialList is declared elsewhere, and its element type has to be the new material class for these calls to resolve.

A test should load a material with a polynomial property and check the label, the formula text, the coefficients and the axis title with units. It should do the same for an X-Y interpolated property. It should check that a property with no constants, or with units "None", shows the not-specified message. Finally, it should start a new type, friction set and insulation set at the material, size and type levels. Each time, the material, size and type text boxes should show the names of the selected object.